When an account is linked, its username is written into every library game of that platform whose name is still empty, including rows that already carry a different account's id. Those rows then look as if they belong to the linked account, which misleads the later step that sorts out rows split between ids. The linked username should land only on rows that actually belong to the linked account.

Right now Stamp walks every game of the platform and fills an empty id, username and avatar separately. The id is written only where ReadId comes back blank, so a row that already holds another id keeps it. The username check, though, only asks whether PlatformUsername is empty, so that foreign row still gets the linked name. According to the existing comment, ReconcileSplitIds is left to judge rows under another id, and it reads a row's name as evidence of whose row it is. A stamped name therefore hands it false proof.

I'll make the username condition also require that the row's id, trimmed and compared without regard to case, equals the linked id. That check runs after writeId, so rows whose empty id was just filled pass. When there's no writeId or the id is empty, there's nothing to compare against, and the old behaviour of stamping any row stays. Avatar, country and member-since stay as they are. I'll update the summary to match. A test should check that a row carrying a different id keeps an empty name, while rows with an empty id or a matching id (including case and whitespace differences) get it.